When a person cannot be deleted because documents still refer to them, every blocking message comes from the old, generic "has operations" text. The business layer is moving its user-facing error text into one error-word resource. This check is one of the places still left behind. The blocking documents are receipts, returns, buy values, value receipts, sale factors, returns from sale, pre-factors and receptions. For each of these, the message should use wording from that shared resource that says the person has operations. The newline and the list of document numbers must still follow it. This keeps the text consistent and translatable with the rest of the errors.

Today the person-delete check runs through each related document kind one at a time. The kinds are product value receipts, product value returns, product value buys, value receipts, sale factors, sale factor returns from sale, sale pre-factors and receptions. Whenever a kind has rows, it joins their index numbers with a leading comma and adds an ErrorCode with EnumErrorCode.CustomMessage. The message template for all eight is ErrorMessages.HasOperations. The two template arguments are Environment.NewLine and the joined number string. All checks run before the method returns, so the caller gets every blocking document kind at once.

The problem is where the text comes from, not the logic. ErrorMessages.HasOperations is a generic string from a resource that the rest of the layer is leaving behind. Elsewhere in the same sweep, update failures move from StaticMessages to ErrorWords entries. I want this check to use ErrorWords too, through an entry named for the situation: ErrorCode_PersonHasOperations. That puts the person-specific wording beside the other error codes, where translators and maintainers already look.

I could add a general "has operations" entry to ErrorWords and keep the old meaning. That would just move the vague text without improving it. The message here is always about a person who still has documents, so a person-scoped key reads better at the call site. It also lets the wording name the person explicitly. I also do not want to change the ErrorCode constructor or the enum value. CustomMessage with a params template is already how free text travels, so swapping only the template reference keeps the change narrow.

The main edge case is the template's shape. The new resource string has to take the same two placeholders in the same order: first the newline, then the comma-prefixed list of numbers. If the entry is written with only one placeholder, or in the other order, the numbers could disappear or land in the wrong spot. The leading comma that the Aggregate produces stays as it is. I am not touching that, so the new wording should read sensibly with ",12,15" appended after a line break. The eight call sites must all point at the same key, so the caller sees uniform text whichever kinds block the delete.

Beyond this file, ErrorWords needs the new entry, including any translated copies the project keeps. After the switch, ErrorMessages.HasOperations may have no callers left. I will search for other uses before deciding whether to remove it, since other modules probably reference it. The ErrorCode class is also becoming partial in this round, with ID, Tag and IsSuccessful added. That does not affect these calls, but it means the project must build with both parts of the class present.

A test should set up a person with at least one related document of some kind and run the delete check. It should assert that the result contains a CustomMessage entry whose text comes from the new ErrorWords wording, followed by a newline and the comma-prefixed numbers. A second case with two different document kinds should confirm that there are two separate entries, each with its own numbers. A person with no related documents should produce none of these entries.